Two player-facing problems need fixing. First, beating a shelter boss on a fresh save does not reliably open that shelter. The unlock is appended to the end of the open-shelters list instead of being stored at that shelter's own slot, so when earlier shelters are still closed, the wrong one opens. Second, enemy spit particles that hit the player do no damage. Both should work, and the tests should check them without having to pre-open earlier shelters.

In SetDictionaryShelters, the value is written to the existing slot only when sheltersOpened is already long enough. Otherwise it is appended with Add. On a new save the list is short, so winning shelter334 or shelter489 adds the value at the next free index, and that index belongs to an earlier shelter. The boss test in PlayerJobsTests hid this by opening the preceding shelters in story order before the kill. I want the value to land at GetIndex(name): pad the list with false until index is valid, then assign. Unknown names still return early. A value set while the list is short must not open any lower shelter.

The test loses that pre-opening loop. It instead checks all three shelters, shelter236, shelter334 and shelter489, and asserts that only the won one reads true. That pins down the padding behaviour and also the index lookup.

DamageParticles currently sends "DamageMessage" to the player's GameObject with only the count. That probably never reaches the player's DamageMessage, which takes a damage value and an attacker. I'd call it through the IDamage component with a null attacker rather than guess the SendMessage signature. The attacker is null because a particle system has no player or enemy to report. The new test builds a ParticleSystem with damage fixed at 7 and sets health to 100. It sends OnParticleCollision with the player object and expects health to be 93. That relies on the player carrying the "Player" tag and an IDamage implementation, which still needs a look in PlayerKit.Scene.